The places in the MPEG-2 export add-on that read the video size string from the engine hold the result in throwaway-named locals such as temp_Size and temp. That makes the code harder to read, and each place names the same value differently. Give the local a descriptive name that says it holds the video size text, and use the same name wherever this value is fetched. Behaviour must not change: the labels and the frame size list must show exactly what they show today.

In this file the size string is fetched twice. Both times the code takes the selected index from GetSelectedVideoSize and passes it to GetVideoSizeAt, which fills a local called temp_Size. In the refresh path that local is appended to ExportComputerMpeg2AddonDllVideoText for VideoSettingLabel. In the setup path it is first checked for null or whitespace. If it is empty, the label is built from the raw height, width and frame rate. Otherwise it is appended the same way. The frame size combo in the other file fills a local called plain temp for each index. None of this is wrong; the names just say nothing about the value.

I'm choosing sVideoSize. It matches the engine method and the nIndex/nHeight prefix style already used here. I considered pulling the repeated fetch-and-label code into a shared helper. I'm not doing that: the two call sites handle an empty string differently, and this is meant to be a pure rename, not a restructure. The null-or-Trim check stays exactly as it is, so an empty or whitespace size string still falls back to the width/height/frame-rate text.

Every use of each local has to be updated, including the condition and both label assignments, or the build breaks. The combo loop in the other file gets the same name for consistency. No new test is needed. Building the project and checking that the label and the combo items read as they do now is enough, including the empty-size fallback path.